The reference line is drawn in the wrong place because the configured trim offset is applied twice, which moves the line twice as far as intended. Separately, the "nearby from here" lookup crashes when no current location can be obtained; it should fail cleanly instead.

In the reference-line drawing code, the UTM point is computed as the start point converted in the start zone plus props.RefPointTrim plus props.RefPointTrim again. The comment says the trim is applied in UTM metres, in the zone of the start point. So the line is centred at double the trim offset, which is probably a copy slip. I drop the duplicate term and leave the rest of the rotation and extension logic as it is, so with a trim of zero nothing changes.

In NearByFromHereAsync, the code awaits GetLocationAsync and then dereferences CurrentLocation.Latitude right away. If getting the location fails or permission is denied, CurrentLocation is probably null, and this throws. I add a null check that returns false, which matches the method's existing boolean result. Callers' handling of false still needs a look. Tests should check that the line is centred at the start point plus exactly one trim, and that a null location returns false without throwing.